The manual reading dialog test checks that refused and saved readings end up with Save status, the right reader and the right values. It never checks the dialog's footer counters. A regression there would go unnoticed. The test should also confirm that the footer reports the saved count and the installation total.

Today the test pulls the private `_readingList` from `ManualReadingDialog` by reflection. It pumps until every entry has `ReadingStatus.Save`, then builds a string of status, reader and current value for each reading. The readings assertion compares only that string. The dialog also has footer controls, `lblSaved_` and `lblReadingProcess_`, that show progress counts, and nothing covers them.

The least invasive step is to append both footer texts in parentheses to the same `saved` string. It is read at the same moment, inside the same UI-thread block and after the same pump. The existing `Field<Button>` helper retrieves them. A separate assertion or extra pumping is not needed. Because this runs after all readings reach Save, the counters should be final. For the two saved readings the expected values are "Saved 2" and "Total Installation 2". If the footer updates lazily this could become flaky, so that is worth a look. It also needs confirming that these fields really are Buttons.